The over-dive skill classes use local names that say nothing about what the values mean. Examples are num and num2, self_, and effect_data1_, effect_data2_ and effect_data3_. Someone reading the direct-attack skill has to work out by hand that one value is the activation roll, another is the diver's sort offset, and the three effect records are a wait, the attack and a second wait. I want these locals renamed to describe their roles, and the same names used across the sibling skill classes. Behaviour must not change at all: the roll threshold, sort slots, wait durations and registration order all stay as they are.

Invoke in DirectAttack_FixedValue_Base rolls UnityEngine.Random.Range(0, 100) and compares the result with skill_rate. If the roll passes, it computes targetDiverIndex * 5 as a base for the sort values. When param is 0, it queues a one-second wait at sort 1 + base. It always queues the attack effect from InvokeEffect(diver) at sort 2 + base, then a 0.6-second wait at 3 + base. It returns 1 either way. Clone casts the base clone and sets targetDiverIndex on it. The logic works, but the locals hide what it does. num is really the activation roll. num2 is the sort base. The three effect_data variables are a wait before, the effect itself and a wait after. self_ is just the clone.

I'm choosing plain renames over restructuring. One could pull the sort arithmetic into a helper, or share the roll check across classes through a base method. The sibling classes DiverSkillCharge_All, DiverSkillCharge_Single and DamageMitigate_Base all repeat the same Range(0, 100) < skill_rate pattern, so that would be tempting. But it would change structure and widen the risk. Right now the goal is readability with zero behavioural difference. So I'm keeping each statement in place and giving the names consistent meanings. The roll becomes activeRate in all four classes, the cloned object becomes clone, and a lone effect becomes effect.

The edge cases are all about not disturbing what's already there. The strict less-than against skill_rate must stay, so a rate of 100 always fires. The param == 0 guard on the leading wait stays. The sort offsets 1, 2 and 3 plus the base, and the wait durations 1f and 0.6f, are unchanged. The effect's sort is still assigned after construction with -1. The order of RegisterOverDiveSkillEffect calls is untouched, and so is the return value of 1. In Clone, the cast with as and the assignment to targetDiverIndex stay the same. The existing comments, such as the one about diver 2 using sorts 11, 12 and 13, still read correctly with the new names.

The sibling classes need the same treatment so the vocabulary matches. In DiverSkillCharge_All, the loop's effect and the trailing two-second wait at sort 6 get renamed. In DiverSkillCharge_Single, Clone and the roll get renamed; its extra EnemyWaveCountDisp > 0 condition stays as it is. In DamageMitigate_Base, only the roll needs renaming. Other over-dive skills probably use similar names and may be worth a look later. I'll keep this pass to these files.

Since nothing should change in behaviour, a test should pin down outputs rather than names. With Random seeded, Invoke on a clone for a given diver index should register the same sequence of effects with the same sort values and wait durations. The param == 0 case should queue the extra wait, and other param values should not. A skill_rate of 100 should always fire. The clone should carry the diver index it was cloned for.